Rows of the accrual invoice detail list have no way to tell their owner when they are ticked or unticked. The list therefore cannot react to selection changes, such as updating totals or commands. Nothing on a row shows whether its invoice uses accounts outside the company's chart either, so users cannot see that at a glance.

Today EntityAccrualInvoiceDetailViewModel has its default constructor and one taking the entity, navigation context and isStartMarkingDirty. Nothing reports a change of IsSelected to the containing list. I am adding a constructor overload that takes an Action as its first argument and chains to the existing one. It subscribes to PropertyChanged and invokes the action when the property name is nameof(IsSelected). I prefer this to a settable callback property, like SelectionChanged in the job view model, because the accrual list creates its rows in one place and can pass the callback there. The null-conditional invoke covers callers that pass null.

I also add IsNonChartAccountIds. It is true only when Entity is non-null and Entity.InvalidAccCount is greater than zero, so a null entity or a zero count gives false. I still need to check that InvalidAccCount exists on EntityAccrualInvoiceDetail. I also need to update the list that builds these rows to use the new overload, and to bind a view indicator to the new flag. Tests should pin down that ticking and unticking each fire the callback once, that other property changes do not fire it, and the flag's results for a null entity, a zero count and a positive count.